In the holster's snap logic, the variable that holds the item's lateral offset is named as if measured from the object's pivot. It is actually measured from the closest point on the mouth-to-sheathed channel. Rename it so the code says what it measures and future edits don't misread the clamping math.

Right now the code resolves the object's leading point, then finds snapLeadingPos, the closest valid point on the segment from HolsterMouth to SheathedPoint. It subtracts that to get a vector it calls offsetFromPivot. But basePivot is a separate value that comes out of ResolveObjectGeometry, and this vector has nothing to do with it. It is the leading point's displacement from the holster channel. That displacement is then projected onto HolsterMouth.right and HolsterMouth.up to get latRight and latUp, which are compared against entryRadius.

Someone reading "pivot" here could easily think basePivot is involved and reason wrongly about the clamp. So I am renaming it to offsetFromChannel and updating its two uses. The behaviour stays exactly the same: same subtraction, same dot products, and rounds still get a zero radius. This is a pure rename, so no new test is needed. The existing snapping tests for off-axis entry and for round centring should still pass unchanged.